The grand total on the tax summary can come out a few cents off on large amounts. The IGST, SGST and CGST totals shown are exact, but the grand total sometimes differs from their visible sum. This happens in both places that compute it. The grand total should always match the sum of the three displayed tax totals, so invoices and reports add up.

In both places the grand total is worked out inside the per-row loop, and only the last pass is kept. Each pass reads igstTotalLabel, sgstTotalLabel and cgstTotalLabel back from their Text, parses them with float.Parse, adds them, and formats the result with "00.00". The existing comments already admit the trouble: float has only about seven significant digits, so once totals reach the hundreds of thousands the cents get rounded away. The individual totals are kept as doubles, so the grand total can disagree with the figures beside it. The fix is to parse and add with Double.Parse instead, in both spots. That matches the arithmetic behind the other totals and keeps enough precision for realistic invoice sums.

I could move to decimal, or sum the underlying values instead of re-parsing label text. Both are cleaner, but that is a wider refactor that touches the other totals too. Here I only want the grand total to agree with what is displayed. Some things stay as they are: the computation still runs on every row, the "00.00" format is kept, the total stays "0" when there are no rows, and the catch blocks are untouched. The comments above each line also need updating so they no longer describe float precision loss. A test should use large totals with non-zero cents and check that the grand total equals their exact two-decimal sum. It should also check that small values like "05.50" still round-trip correctly.